When an avatar control's parent changes, the code that picks the asset at the old index in the new parent's resource list has two branches that both end in a call to `_oAvatar.SetAsset`. Collapse them into one path so the behavior is easier to read and maintain. Out-of-range indices and null resources must still reset the control to empty.

Right now, after a parent change, the code fetches `aoNewResources` from `m_dAvatarResourcesByControlName[_sControlName].getResourceList(false, true)`. If `iAssetInParentIndex` is below `aoNewResources.Count`, it takes that entry's `m_oResource` and passes its name to `SetAsset`, or "" when that resource is null. Otherwise it calls `SetAsset` with "" directly. So the two branches end in the same call, and an out-of-range index behaves exactly like a null resource.

I'll pick the object with a single conditional that yields null when the index is past the end, then make one `SetAsset` call that keeps the existing null-to-empty check. That removes the duplicated call while keeping the bounds check exactly as it is. A negative index isn't guarded now and won't be afterwards, and I'm not changing that. Tests should cover three cases: a valid index with a resource, a valid index whose resource is null, and an index at or beyond the count. The last two should both set the asset to "".